The sales document form's OnCreate code names data types and content types that the framework's BusinessProperty.BusinessPropertyDataTypeEnum and PropertyInfo.ContentType probably do not define (Identifier, Number, Normal), so the code probably does not compile. The runtime properties for product, variant, account, project, currency, rate, accounting detail and drop target must be declared with the type and content-type names the framework actually defines. Behaviour should stay the same: IDs are still IDs, the rate and the node order values keep their fractional parts, and defaults, browse GUIDs and required flags are unchanged.

Right now OnCreate registers its runtime properties through Properties.Add. It passes BusinessPropertyDataTypeEnum.Identifier for the ID-like values and BusinessPropertyDataTypeEnum.Number for Runtime_Rate and the two drop-target order values. Every one of these calls passes PropertyInfo.ContentType.Normal as the content type. Other forms in the project use a different set of spellings for the same idea: Int64, Dec, Float, Integer, Date and String for types, and PlainText, None and Picklist_BusinessItems for content types. These spellings probably do not match the members the enums really expose. The enums appear to use a prefixed naming scheme: tID, tInteger, tDecimal, tDate and tString for data types, and ctNormal for content type. I read the problem as a naming mismatch against the framework API, not as a logic error in this form.

For this form I map Identifier to tID, Number to tDecimal and ContentType.Normal to ctNormal. I considered using tInteger for the IDs, since a sibling purchase form handles its ID properties that way. Here, though, the existing intent is clearly "identifier", and Runtime_Product_ID, Runtime_ProductVariant_ID and Runtime_AccountingDetail_ID carry BrowseGUIDs for picking records. So tID is the closer match, and I keep it. Number has to become tDecimal rather than an integer type. Runtime_Rate is set to 1.0, which a whole-number type could hold. Runtime_DropTarget_NodeOrderStep, however, is set to 0.001, and the comment in the code says the order advances by 0.001 per created line. An integer type would break that.

Everything else in each call stays as it is. The True flag, the trailing 0 and the BrowseGUID strings are unchanged. So are RequiresValue on Runtime_Project_ID and on the accounting detail property held in k, and the assignment of 1.0 to Runtime_Rate after creation. The Menus.Add calls and the MyBase.OnCreate call sit between the two blocks of properties, and I leave their order alone. The two product properties are added before the base call and the rest after it, and that ordering may matter to the base class.

Some edge cases need thought. The logic around k that uses a stored value of 0 to fall back to a registry default depends on how a tID property reports an empty value. It probably behaves as Identifier was meant to, but I want to confirm that a zero still reads as zero. The same holds for the drop-target node order: it starts at 0 and is later advanced by the step, so the tDecimal value has to add cleanly to a decimal step without being rounded.

The same renaming has to happen in the other forms that use the old spellings. Those include the purchase document form, the other sales drop-target form and the financial currency-rate dialog. The budgets filter form is another: it uses Dimension, which looks like it maps to tID for its filter IDs. In the sales drop-target form, MessageBoxButtonStyle.OK also looks like it needs to become OKOnly. Any remaining references to the old enum names elsewhere in the project still need a search, because one leftover would keep the build broken.

A test should first show that the project compiles. Beyond that, it should create this form and check a few things. Each runtime property should exist with the expected data type. Runtime_Rate should default to 1.0. Runtime_DropTarget_NodeOrder should default to 0, and Runtime_DropTarget_NodeOrderStep should keep exactly 0.001 rather than a truncated 0. Runtime_Project_ID and Runtime_AccountingDetail_ID should still require a value, and the BrowseGUIDs should still be attached to the product, variant and accounting detail properties.